When the user info popup opens for an opponent whose profile hasn't arrived yet, or in offline modes, it can crash because friend-request handling dereferences a null user when Facebook is connected. The loading tab can also stay visible alongside the match-info tab after tabs are hidden. Opening the popup should work without a profile, and only one tab should show.

Right now the tab-hiding routine deactivates tabMatchInfo and tabPlayerProfile and clears _visibleTab, but it never touches tabLoading. So a loading panel can linger next to whichever tab is shown next. The setup method already guards its Debug.Log with a null check on u. The existing comment, though, admits that FriendRequestUpdate dereferences u whenever Facebook is connected and the team isn't OwnTeam. That is exactly the situation for an opponent before user/info answers.

The fix I want is to treat a null u in FriendRequestUpdate the same as the own-team or not-connected case, which hides both FriendRequestButton and FriendRequestSentLabel. I'd rather do that than skip calling FriendRequestUpdate, because hiding keeps the buttons from going stale. I also need to update the comment so it stops describing the crash. For tabLoading, I'll deactivate it together with the other tabs. The test should open the popup on the opponent's team label and assert that tabLoading is inactive before switching to the player profile. Then it should wait for elo to read "1000".